The Teleport class has two private fields with poor names. One is misspelled as teleportableTransfrom. The other is called temp, though it actually holds the time since the teleport started. Similar naming problems show up in other scripts too: misspelled rectangle and curve fields, and vague names such as temp, ass and cl. The misspelling makes searching for the field unreliable, and the vague names make the teleport animation logic harder to follow. I want these fields to have correctly spelled, descriptive names. Behaviour must not change at all: the same positions, scale, rotation, timing and reopening of the points.

Right now Teleport stores the object being teleported in a field named teleportableTransfrom. Each frame while a teleport is running it writes Time.time minus startTeleportationTime into a field named temp. That value picks between firstPosition and secondPosition, using ONE_TELEPORT_PHASE_TIME as the cutoff. It is also the input to ScaleCurve and RotationCurve. Once it passes TELEPORT_TIME, the code reopens FirstPoint and SecondPoint, adds the object's instance ID to To, calls AfterTeleport, and clears its state. So temp really is the elapsed time. The name hides that, and the misspelled transform field makes searching unreliable.

I plan to rename temp to elapsed, matching the role it plays, and fix the spelling to teleportableTransform. Both are private fields, so the rename stays inside this class and nothing outside can depend on them. I thought about turning elapsed into a local inside the update method, since it is overwritten every frame and only read there. I'm keeping it as a field anyway. That keeps the change a pure rename and matches the same temp-to-elapsed rename in PlayWithWindow, where it also stays a field.

Every use has to change together. That covers the position and scale writes, the rotation assignment, the GetInstanceID call passed to To.AddID, and the reset that nulls the transform field. It also covers the setup where the field receives GetTeleportableObject() and is read for rotationVector and objectScale. The matching renames elsewhere follow the same rule: GUIGirlRactangle in PlayWithWindow, gameAnimationCure in PauseMenu, and ass and cl in AudioPlayer. In AudioPlayer the field sourceCreater also changes its declared type and constructor from IAudioSourceCreater to AudioSourceCreater. That is a type change, not just a rename, so I need to make sure an AudioSourceCreater type exists and can still be passed to the EnumContainer constructors. If anything in the project reaches these fields by name, such as reflection or serialized data, that still needs a check. Serialization is probably not a concern for private fields without attributes.

No logic changes, so tests should confirm the behaviour is unchanged. A teleport should finish at secondPosition after TELEPORT_TIME. Scale and rotation should follow their curves. Both points should reopen, with the object's ID registered on the exit so it does not immediately teleport back. Everything should compile cleanly.